Calling DoGet (for example GetMaterialsList) while no project is open in Revit crashes, because the code reads the Document of an active UI document that does not exist. With no project open it should return null quietly, the same as for actions it does not handle.

DoGet takes RevitUIApp, reads ActiveUIDocument, and then reads uidoc.Document straight away. When no project is open, ActiveUIDocument is null, so that read throws a null reference exception. This happens before the action is even looked at. Callers already get null for every action other than GetMaterialsList, so null is the natural answer when there is no document. I will return it right after fetching uidoc, before app and doc are set up. Throwing a clearer exception or returning an empty array would also work. But "[]" would claim a project with no materials, and an exception would still crash callers that only poll.

The summary comment says an active UI document is required. I will change it so that a missing document also counts as a case that returns null. A test should call DoGet with GetMaterialsList and no active document and expect null with no exception. A second test should check that the material list is still returned when a project is open.